The app-updating code calls SetAppStartInfo, SetAppLicenseKeyAndSecret and WriteAppMetaDataCache with an extra trailing null that callers never fill in. The delegates should take only the arguments callers actually supply, so call sites read clearly and nobody has to guess what the null means.

In this file, Execute fetches the start info through GetAppRemoteStartInfo and hands it to SetAppStartInfo with a trailing null. The license-key path calls SetAppLicenseKeyAndSecret and then WriteAppMetaDataCache, each with a trailing null. The installer's WriteAppMetaDataCache calls also pass null. Every call site passes null, so the last parameter appears to carry nothing. I am probably dropping it from the delegate types themselves. Once the delegate signatures lose that parameter, every call must lose the argument too, or the build breaks.

I could keep the parameter and make it optional. But delegate parameters with defaults are awkward, and the null would still sit in the signature as noise. Removing it is cleaner. I still need to check every implementation bound to these delegates, because each must match the new signature. I also need to make sure none of them gave the argument a meaning that callers rely on. A test should confirm that setting start info, storing the license key and secret, and writing the metadata cache behave exactly as before.